Anonymous access is decided by the request path. Any URL holding "/SiteCertificate" skips the token check, and so does any URL ending in "/$metadata". So a software package whose id begins with "SiteCertificate", such as "SiteCertificate-tool", can be downloaded from the SoftwarePackages download route with no token. Only the routes actually named that way should open without a token. Every other endpoint, whatever ids or values appear in its URL, must still require one.

Today the authentication check tests `context.Request.Path.Value` for "/SiteCertificate" anywhere in the string, and for a "/$metadata" suffix. If either matches, it returns true and no token is needed. The authorization handler in the Kestrel layer also starts from `context.Request.Path`, although it already reads the endpoint's `RoutePattern.RawText` next to it. The trouble is that the raw path mixes literal route segments with route values. An id like "SiteCertificate-tool" placed in "tq/V1/SoftwarePackages/{id}/download" matches the marker the same way a real SiteCertificate route does.

I could tighten the string match to a whole segment, but an id or a catch-all tail can still be exactly "SiteCertificate". The cleaner source is the matched endpoint. When `context.GetEndpoint()` is a `RouteEndpoint`, its pattern text holds only what the route author wrote, with placeholders in place of values. So in both places I use "/" plus the pattern with any leading slashes trimmed, so it compares like a request path. When nothing is routed, I fall back to the request path, so unrouted requests keep today's behaviour. The "$metadata" check has to read from the same `path` variable. I probably still need to confirm that the OData metadata routes carry "$metadata" as a literal in their pattern, or that check stops matching them.

The test writes a feed entry with id "SiteCertificate-tool" and a small file, then calls Refresh. It checks that an anonymous client gets 401 on the download, and that the authenticated client gets success and the exact bytes. That shows the fix stops the wrong opening without blocking normal downloads.